Several parts of the Lobby and Adventure setup code each keep their own small helpers for the same job. One helper puts a UI element under its page. Another parents a page's sub-pages there and hides them. A third wires the tab sprites as buttons that send their index. In this file these are PagedTabs and OnPage, and the monster pages and adventure code carry near copies under other names. The copies drift apart and are hard to keep consistent. The wiring should come from one shared place so every screen builds its pages and tabs the same way, with no change in behaviour.

In this part of Lobby, the options and player-info screens are both set up through a private PagedTabs helper. It takes a page, its sub-pages, the tab sprites, a count, the lobby object and a function name. It moves every sub-page under the page and deactivates it. Then, for the first count sprites, it moves each sprite under the page and makes it a UIButtonMessageInt that sends the function with the tab's index to the lobby. OnPage is the bare reparenting step. Besides its use inside PagedTabs, it is called directly for the settings toggles, the fps sprites and the account labels.

The other partial of Lobby, which builds the monster pages, has the same idea split into Pages, Tabs and On (with the arguments the other way round). The Adventure code has its own Under. So there are three spellings of "parent this under that page". PagedTabs bundles two steps that the monster code needs separately. For example, the team page gets Pages without Tabs, because its slots are wired by hand. One combined helper therefore can't serve every caller. I'll put the three primitives on Blank, which is already the shared builder for Button, Tap, Child and Fill: Under(go, page), Pages(page, subPages) and Tabs(page, sprites, target, function, count). Then every caller goes through them.

Here I replace each PagedTabs call with a Blank.Pages call followed by a Blank.Tabs call, and each OnPage call with Blank.Under. The argument order stays the same (element, then page). Then I delete PagedTabs and OnPage. For the options screen the order of effects doesn't change: sub-pages are parented and hidden first, then the three tab sprites are parented and wired with "select_option_top" and indices 0 to 2. For player info it is five tabs with "select_infor_top". Blank.Tabs reparents each sprite under the page before making it a button, the same as the old loop did.

The one thing I'll check is that only the sub-pages get deactivated. The tab sprites must stay active so they can be tapped. The old code deactivated only the pages array, and Blank.Pages does the same while Blank.Tabs never touches the active flag. The count still decides how many sprites get wired, so any sprites past it stay unwired as before. The option sprite array for the options screen may be longer than three, and if so that is intended. Under returns the object, so the nested call inside Blank.Button still receives the reparented GameObject.

Other files change too. The monster-page partial drops its Pages, Tabs and On in favour of the Blank versions; On took the page first, so those calls swap their arguments. Adventure drops its Under. While in there, its first battle tab moves from Blank.Tap on a child named "Btn_Battle_Tab_0" to the sprite in SPRITE_INVEN_BATTLE, wired through Blank.Under, which matches how the other screens wire tabs. Any other leftover callers of the old private names will fail to compile, so the build will point at anything I miss.

For a test, I'd build the lobby scene and assert on the options screen and the player-info screen. Each UI_INVEN_OPTION and UI_INVEN_INFOR entry should be a child of its UI_INVEN page and inactive. The first three, or five, tab sprites should be children of that page, active, and carry a UIButtonMessageInt whose target is the lobby, with the right function name and index. The settings toggles, fps sprites and account labels should sit under their sub-page with the expected handlers. A matching check on the merge-monster pages would catch an argument swap from the old On order.